Several comments in the Moxa gateway module describe behaviour using names the code does not use. They say "PresetIP" clients where the code checks for the `MoxaIsTCPClient` connection mode. The data-input handler's comment names a "SyncSync" event, but the shared event-name descriptions no longer list it. Readers trying to follow client cleanup and output-buffer handling are misled. The comments should match the code, and behaviour should stay exactly as it is.

`RemoveClientDevice` returns early unless the client is a `TCPIPClient` whose `ConnectionMode` is `ConnectionModes.MoxaIsTCPClient`. Its comment, though, says only "PresetIP" TCP clients are removed. The comment before the `RemoveClientDevice`/`Close` sequence in the disconnect path and the one above the client-lookup loop use the same wrong name. I will correct all three to `MoxaIsTCPClient`, because that is the value the check tests. Before I reword the lookup-loop comment, I still need to confirm that the loop's condition really filters on that mode. The alternative would be to rename the enum value toward the comment, but that changes code across modules just to fit prose, which is backwards.

The comment at the top of `dataInput_GotNewDataEvent` pairs SyncAsync with "SyncSync". In the shared event-name enum, the descriptions are being trimmed to list only SyncAsync for the gateway modules, so "SyncSync" is stale. The other name the handler reacts to is probably `ClearTXQueue`; I'll check the handler body inside the `clientListLock` block before writing that name. I'm rewording nearby stale comments elsewhere in the same pass, such as the SequenceCommander one that said ResultCenter while the check is for `SendNamedSequence`.

Nothing executable changes, so a clean build is the main check. If I want the corrected comment pinned by a test, it should assert that `RemoveClientDevice` drops only `MoxaIsTCPClient` clients and leaves the others in the list for reconnecting.